The UI button script that drives the Spine idle, pressed and hidden animations is hard to read. Nearly every expression carries redundant casts, such as (Component) this, UnityEngine.Object comparisons against null, (object) and (double) conversions, and (Action<...>) wrappers. Subscribe calls spell out their type arguments, and there is a using directive that nothing needs once the explicit types go. Please rewrite it as plain, idiomatic C# so it is easier to maintain alongside the other UI scripts. Runtime behaviour must stay exactly the same: press/release animations, the starting state, the log line and the hide timer.

The script works today. In Start it subscribes to the button's pointer down and pointer up streams, tied to the object's lifetime, and calls HandleButtonUp(false) or HandleButtonUp(true). It sets the initial animation from isShowing, activates or deactivates the object, and logs the parent's name. HandleButtonUp only animates when CaveRunUI is unassigned or its ButtonsShowing is true. Hide queues the hidden animation and starts a hideTimer that deactivates the object after hideTime and clears its own reference on completion. The only problem is noise. Casts to Component and UnityEngine.Object, explicit Subscribe<PointerEventData> and Subscribe<long> type arguments, and Action wrappers around lambdas bury the logic.

I'll let the compiler infer what it can. TakeUntilDestroy(this) still binds to the Component overload, because this is a MonoBehaviour. Subscribe infers the element type from the stream. A float passes to TimeSpan.FromSeconds without a cast, and the parent's name passes to Debug.LogFormat's object parameters directly. The null check needs care. The current code compares through UnityEngine.Object so that Unity's overloaded equality treats destroyed objects as null. Writing CaveRunUI == null keeps that only if CaveRunUI's declared type derives from UnityEngine.Object, which is probably the case, but I'll confirm before relying on it. The double negation !(x != null) simplifies to x == null, which keeps the same condition. Once PointerEventData is no longer named, the UnityEngine.EventSystems using is unused, so I'll drop it after checking nothing else in the file needs it. The sibling UI scripts get the same treatment, so the style stays consistent.

Nothing functional should move, so compiling cleanly is the first check. Beyond that, a play-mode test should confirm four things. Pressing plays the pressed loop and releasing returns to idle or attention. A button with isShowing false starts inactive. Hide deactivates the object after hideTime and clears hideTimer, so a later Show does not dispose a finished timer. Presses are ignored when CaveRunUI's buttons are hidden.